The PVP real-time code falls back to a default chat line when the player has no saved dialog text. It reads that default through a `DataManager` member that other combat modes name differently. We want one agreed default-player-dialog member on `DataManager` used everywhere, so every mode shows the same fallback line and the code builds against the current `DataManager`.

`PVPRealTime` takes its default dialog from `DataManager.dialog` in three places. One is the `saveData` field initializer. The others are the two `SetPVPDialog` call sites. There, if `tblText.GetString("PlayerDialogText")` comes back null or empty, `strChatText` falls back to `DataManager.dialog`. The dominion play code uses `defaultDialog` for the same idea, and the invasion code uses `DEFAULT_PLAYER_DIALOG`. The member the rest of the codebase now agrees on is `DataManager._strDefaultPlayerDialog`. I am pointing this file at that name too, rather than keeping an alias for `dialog`. An alias would leave several names for the same value in place.

Only the source of the fallback changes. The null-or-empty check stays as it is, and so do the arguments passed to `SetPVPDialog`. I still need to confirm that `_strDefaultPlayerDialog` is static and can be read from a field initializer. A test should check that a missing or empty PlayerDialogText produces the default line at both call sites, and that `saveData` starts out with that same value.